The named-pipe listener and its client worker use terse abbreviated local names: `npss` for the server stream and `sr` for the stream reader. Anyone reading the accept loop or the line-reading loop has to stop and decode them. The variables in this class should get descriptive names so the code reads on its own. This is a readability cleanup only. Accepting connections, handing them off to the thread pool, disposing on errors, reading requests line by line and skipping empty requests must all behave exactly as they do now.

In the listener loop, each pass creates a `NamedPipeServerStream` held in a local called `npss`, using `PipeId`, the instance limit (falling back to `DefaultMaxPipeInstances` when `MaxPipeInstances` is below 1), byte mode, and write-through plus asynchronous options. The loop then blocks on `WaitForConnection` and queues `ProcessClient` on the thread pool with the stream as its state. The `IOException` and `ThreadAbortException` handlers both dispose `npss` through a null-conditional call. In the worker, a `StreamReader` called `sr` wraps the stream and `ReadLine` runs while the pipe is connected. Neither abbreviation says what it holds, and `npss` in particular is just an acronym of the type name.

I'll rename `npss` to `serverStream` and `sr` to `reader`, matching the plainer naming already used for `stream` and `request`. Renaming the types or reorganising the loop would go beyond a readability pass, so I'm not doing that. The only risk is a missed occurrence. `npss` appears in the declaration, the constructor assignment, `WaitForConnection`, the `QueueUserWorkItem` argument, and both catch blocks, and every one has to change together. The null initialisation also has to stay, because the catch blocks can run before the constructor succeeds, and `serverStream?.Dispose()` relies on that.

No logic changes, so no new test is really needed beyond the build passing. An integration test that connects a client, sends a few lines including a blank one, and checks that only the non-empty requests come through would confirm behaviour is unchanged. Any other abbreviated locals elsewhere in this file probably deserve the same treatment while I'm here.